The LandXml import and export code no longer builds against the domain model version we now have to target. A number of small helper members in the import helpers refer to feature-code constants and parsing or code-creation routines that this domain version does not provide. We need the project to compile cleanly against this domain version without deleting the logic. When the code is built for the domain version that still has those members, it must behave exactly as it does today. Any caller that depends on the missing pieces should be flagged by the compiler, not quietly given a different answer.

This class has a set of one-line predicates that compare a feature's code with constants on LandXml. These include IsSrveyFeature, IsPointInfo, IsUpperSideSlope, IsProjectFeature, IsProjectSurveyFeature, the generic point, alignment, technical, control and measured point checks, IsSystemInfo, IsAlignmentFeature, IsBlockProperty and IsAttributeProperty. Alongside them are GetOrCreateCode, which forwards to CreatePointCode with the point's code and description, and ParseBoundaryPoints and ParseBreaklinePoints. Those two send PntList2D items to ParsePntList2D with NaN elevations and everything else to ParsePntList3D. Each of these leans on a member that the target domain version lacks or shapes differently, so the file fails to compile.

I'll follow the approach the neighbouring files already use and put each affected member behind an OTHER_DOMAIN_VERSION conditional. Every member gets an outer guard around the whole declaration and an inner guard around the statement that touches the missing member. The inner guard is redundant while the outer one is in place. It still matters: if someone later lifts the outer guard to restore the signature, the body becomes empty rather than carrying a broken reference, and the compiler reports a missing return (CS0161) instead of a confusing unresolved symbol. Another helper elsewhere is already guarded because of CS0161, so this pairing matches the existing convention.

There is an obvious alternative. I could keep the signatures and make the predicates return false, or make the parsers return an empty sequence. I'm not doing that. A stubbed IsAttributeProperty or IsControlPointFeature would compile, but the importer would then silently skip features with no warning. Removing the declarations instead makes every call site fail to compile, so each caller has to be dealt with deliberately. The helpers that only use surviving members stay as they are, including the curve-length check, GetOrCreateIgnoredCrossSetSurf, IsCodeUnique and IsFacilityPartOfSurface.

Defining the symbol must reproduce current behaviour exactly, quirks included, so I'll leave the bodies untouched. IsAttributeProperty still calls Equals on code, so a null code still throws NullReferenceException, unlike the string.Equals checks. The parse helpers still cast Item to string, so a non-string item throws InvalidCastException. IsProjectSurveyFeature keeps the same test as IsProjectFeature. The existing comments that record these behaviours stay beside the code.

Callers of every guarded member have to be guarded too, or the build without the symbol just moves its errors elsewhere. That work is partly happening in other files already: the stakeout processing calls, the surface loop, the reference-line hinge assignment, the export extras, the WGS84 quality helpers and the CurveInfo ToString all get the same treatment. I still need to search the project for each predicate here, especially the feature-code dispatch in the import paths, and confirm that every use sits inside a matching conditional. Partial classes split across files make a missed caller likely.

For verification, the first check is building the project both with and without OTHER_DOMAIN_VERSION defined, and that has to succeed in both configurations. With the symbol defined, the existing import tests should pass unchanged. It is worth pinning a few cases directly. Each predicate should still match its constant. IsAttributeProperty on a feature with a null code should still throw. A PntList2D boundary should still yield points with NaN elevation, and a 3D list should parse with elevations. GetOrCreateCode should still carry the description along with the code.